The visualisations overlay panel (the menu that toggles room and attribute overlays and filters them by students or staff) no longer builds against the current core UI, input and game-mode APIs. Many of the members it relies on on the local player, the attribute visualisation system, the hub menu, focus handling and localised text are gone or renamed. Until it is brought up to date, the panel and the overlays cannot be used. It should keep its existing behaviour: toggling, clearing, filtering, the icon for the current overlay, minimise and maximise, and the freeplay rules.

At the moment the panel is written against a set of APIs that the rest of the project has moved away from. It treats LocalPlayer as if its members could be reached statically, with LocalPlayer.WorldSpaceUI and LocalPlayer.EnvironmentAttributeVisualisation. It reads the live overlay through currentAttributeVisualisationMode and IsAnyMode and applies it with SetVisualisationMode(mode, GridManager.itemAtPoint, null, null). It detects freeplay through GameState.CurrentGameMode. It moves focus through FocusManager and sets titles with SetLocalisedString. It also calls Setup on _container, but I do not think that field is declared in the class, so I will need to add a serialized reference of the VisualisationsWorldUI type.

I'm not going to add compatibility shims to the core. I'll move the panel onto the current surface. A private LocalPlayer property that returns LocalPlayer.Instance lets every existing LocalPlayer.X call site keep its shape, which keeps the edit small. On the visualisation system the changes are mechanical renames. RequestedVisualisationMode replaces the current-mode field, and an explicit comparison with None replaces IsAnyMode. ShowVisualisationMode, SetCharacterFilterMode and CharFilterMode replace the old calls. The freeplay check becomes a type test: App.Instance.GameMode is GameModeSandbox. This matches how the sandbox selection menu now finds its game mode. The hub checks become instance reads, AnySubMenusOpen and isMenuVisible on _hubMenuUI, in place of the static HubMenuUI.IsVisible. The LINQ-style Do extension becomes a plain foreach over the shortcut actions. I also want a small helper that resolves an input action by its "Map.Action" name through InputManager. That needs the BELLENO.Core.Input using, and the shortcut setup probably needs the helper as well.

Some behaviour needs care. Maximise used to give focus to the whole panel. Now it will focus _buttonMinimise. I need FocusChanged to still fire with focused set to true, so the animator still reaches the maximised state. When an overlay is turned on, the collapse now goes through Minimise rather than ToggleCollapse(true), so both paths share one route. OpenMenu shows the visualisation tab directly now, instead of setting the parent's TabLayout state by index. The guard changes to check _visualisationTab for null. Assigning _generalTitleText.text from GetText() is a one-time read, so the title will not follow a language change while the panel stays open. That is acceptable, because UpdateInput rewrites it each time it runs.

The icon load needs the most care. SetSpriteReferenceAsync did three things: it took the previous handle, it used a null reference to clear and disable the image, and it ran a completion callback. With LoadSpriteAsync I pass the mode's DisplayIcon from GetModeSettings and chain the handle as before. For None I pass an AssetReferenceT<Sprite> built from an empty string. I have to check that this still clears and hides the image and does not log a failed load. I also have to check whether ImageCurrentVisualisationAsyncOperationHandleOnCompleted still did something that matters, because it will no longer be hooked up.

Other files move at the same time. These include the new UIButton members such as HasFocus and uiNavigationFocus, the partial HubMenuUI, and the sandbox menu's use of App.Instance.GameMode. I also need to confirm that LoadSpriteAsync, GetModeSettings and the AttributeVisualisationMode-based API exist with these signatures. The button listeners can take method groups directly, without wrapping them in a UnityAction.

Tests should cover these cases:
- Choosing the active mode again sets the mode to None and clears the VisualisationMode setting.
- Turning an overlay on in world navigation during a sandbox game switches TabletopVisEnabled off.
- Clearing with the hub hidden releases the world UI lock.
- The current-overlay container and icon hide when the mode is None.
- Under GameModeSandbox the filter buttons show no exclamation target.
- Maximise ends with the panel focused and maximised.